Order numbers longer than 20 characters cannot be stored on export order detail lines. The column and the reported length limit both cap the value at 20, so longer order numbers from customers fail. Detail lines should accept order numbers up to 50 characters.

The table-creation SQL for jalrabexEODtl declares sEONum as nvarchar(20). The sEONumMaxLength property also returns 20, so any caller validating against it rejects longer values before they reach the database. The fix has to widen both together. If I widen only the column, validation still stops at 20. If I raise only the property, inserts get truncated or fail at the column. I'm choosing 50 because it matches the width already used for sItemCode in the same table. Making the column unbounded would break with the bounded-length convention the rest of the schema follows.

Changing the CREATE TABLE statement only affects newly created tables. Existing databases probably need an ALTER COLUMN or migration step, and that still needs a look. The header table's order-number column, and any foreign key or join on sEONum, should probably be widened to match, so I'll check those too. A test should show that a 50-character sEONum is accepted and a 51-character one is rejected by the length check.